When a channel finishes a test, there is no single serializable object that carries what gets reported to the dispatch service. That report is the configured result code, its text and the data sent as the channel's status. Such a type is needed so the finished-test result can be passed around, stored or sent as one value instead of as loose pieces.

Today the file holds several nested data classes inside the AutoLine namespace. One of them describes what a process type posts to the MES. Nothing describes a channel's finished-test result as the dispatch service sees it. That result has three parts: a result code taken from AutoLineSysConfig.DicJudgResults, the matching result text, and the data sent as the channel's status, where "1" marks invalid data. I'll add a small [Serializable] class, chlTestResult, with a constructor taking all three values and public get/set properties resultStatus, resultValue and objData.

I'm keeping objData as object because the status payload is probably not always the same type. The property names follow the lowercase style of nearby wire-facing classes, which probably matters if they get serialized by name. Nothing else in the file changes. A test should construct one, check that all three values round-trip, and confirm it serializes.